The grid code carries redundant casts and arithmetic that make it harder to read, such as the explicit decimal cast on A35UFiltroAutomatico when its row integrity hash is sent. I want these simplified while every row's signed hash and rendering stay exactly the same.

In send_integrity_lvl_hashes1D2 the row token for UFILTROAUTOMATICO is built by passing (decimal)(A35UFiltroAutomatico) to context.localUtil.Format with the picture "9". The same cleanup elsewhere in the grid drops the "* 1" in the subGrid_Rows check, the (int)(0x0) back-colour casts and the int cast around the parity modulo. Here I only drop the cast and pass the field to Format directly.

The risk is that Format is probably overloaded. Without the cast, the compiler may pick a different overload or convert implicitly, depending on the field's type, which still needs a look. If the formatted text changes at all, the token from GetSecureSignedToken no longer matches what the client sends back, and the row fails validation. So I need to confirm which overload now binds and that it yields the same one-digit string. A test should pin the gxhash value for typical values such as 0 and 1 before and after.